The login, logout and credential-encryption helpers are still reached through the `Account` class, even though that responsibility now belongs under a `Login` name. Every caller in the menu, sync and preferences code should use the login-oriented name, so the codebase reads consistently and no caller is left pointing at the old one.

Today this file signs the user out through `Account.LogOut()` in two places. One runs after the client-logout form task returns true, and one runs inside an `Eto.Forms.Application.Instance.Invoke` callback. It also signs in with `Account.LogIn()` before building the menu. Elsewhere the same class provides `Encrypt` and `Encrypt2` for stored passwords and refresh tokens. These are session and credential concerns, so they belong under a `Login` name. The target is spelled `Logout`, not `LogOut`, so each call is a rename of both the class and the method, not a mechanical swap of the class prefix. Behaviour should stay identical. `SetMenu()` still follows each logout, and `LogIn()` still returns the flag the menu-title code reads.

The gRPC debug code lives in `RenlaVio.gRPC`, so there I qualify the call as `Prilatix.Login.LogIn()`. Whether a bare `Login` resolves from that namespace still needs a look. I also need to find any remaining `Account.` references in files I haven't touched yet. A build with no stale references, plus a smoke test of login, logout and saved-credential reload, should confirm nothing shifted.